The project-load option names no longer read the way the viewer talks about them. The menus say "full names", "disable producers", "disable imports", and the code speaks of flat names, create-producers, infer-statements and separate XML/XSD flags. Callers across the viewer and the modeler package should use one consistently named set of load options that matches the menu wording. Loading behaviour must stay exactly the same.

Today the viewer builds its load options from the menu state. menuFullNames maps to EnableUseFlatName, and menuFullNamesWithTypes maps to EnableUseFlatNameWithTypes. menuDisableProducers adds DisableCreateProducers, menuDisableImports ORs DisableLoadXml with DisableLoadXsd, and _disableInference adds DisableInferStatements. The image-export path loads with DisableCreateProducers, DisableInferStatements and a raw (ProjectLoadOptions)0x1A0 that its comment says is passed through untouched. Elsewhere in the modeler utilities, Design and PreserveNodesDocumentationAndLineNumbers are tested against a LoadOptions type. I want every caller on ProjectLoadOptions, with members named after what the user sees. Imports in particular should be one option rather than two flags the caller must remember to pair.

The risk is that renaming quietly changes bit values. The combined imports member probably needs to equal the old XML-plus-XSD bits, and none of the renamed members should overlap 0x1A0. If they did, the export load would change meaning. I'll check that the enum definition keeps those values. I'll also find any remaining uses of the old names in files I haven't touched yet. A test should pin the numeric result of the options builder for each combination of menu checks, and the exact value passed on the image-export load.